Analog values from the Ecograph A recorder are sometimes attached to the wrong channel, or to no channel at all, because the channel number read from the control byte is wrong. Out-of-range readings are also not reported as upper range when they should be. Decoded values should land on the correct analog channel, and over-range readings should be flagged so that users see correct data and state.

When decoding a value block, the code takes the group id from the low three bits of controlByte with a 0x07 mask, and the single-byte channel number from bits 3 to 5 with a 0x38 mask. It never shifts the masked value down, so the number it passes to Channels.GetByTypeAndNr is a multiple of 8 rather than a value from 0 to 7. Shifting right by 3 after masking gives the real channel number. The group id extraction is already correct and stays as it is. A test should build a control byte with a known channel in bits 3 to 5 and check that the matching EcographAAnalogChannel is found.

In the value-state check, maxV and minV are compared against c.OverRangeId. I infer OverRangeId is probably an unsigned or wider type holding a pattern such as 0x7FFF-style or 0x8000-style sentinels. Compared without a cast, the signed reading may never equal it, so UpperRange is never returned. Casting OverRangeId to Int16 compares the same bit pattern in both branches. The BrokenWire comparisons probably need the same check, and tests should cover the over-range sentinel for both the maxV-only path and the path that tests maxV or minV.